The coupon input popup does not build against the current RsUtil helpers: its RsUtil.SetEnable calls pass the flag as a named argument `e:`, which probably no longer matches the helper's parameter name. The popup should compile again and behave exactly as before. The submit button stays disabled on open and below the minimum code length, turns off while a request is pending, and comes back after the response.

Every RsUtil.SetEnable call in this window names its bool argument `e:`. That happens in OnShowAfter, in the length check against 10 characters, before sending RsRequest._UseCoupon, and at the end of the response handler. Other windows have the same pattern with `is_on:` and `is_screen_edge:`. So the likely cause is that the helper parameter names are not what these call sites expect, and the named argument fails to resolve. I could rename the helper's parameter to `e`, but that would break any caller that relies on the current name. Passing the flag positionally removes the dependence on the parameter name without touching RsUtil. The cost is that it now depends on the bool being the second parameter.

Before I change anything, I still need to check the SetEnable overloads. If another overload takes a different second-parameter type, dropping the name must not make a call bind to a different method. Otherwise the logic stays as it is, and the comments stay accurate. A test should pin down four things. The button is disabled right after the popup opens. It is disabled for input shorter than 10 characters and enabled at 10 or more. It is disabled while a coupon request is in flight. It is re-enabled after a failure message box.